The shared hardware and .NET 2.0 compatibility types no longer live under RensaTor.Common.Base. This dongle target code still points at the old namespaces, so it no longer builds. It needs to follow the new layout so the hardware manager compiles again, with no change in behaviour.

This file imports RensaTor.Common.Base.Hardware next to RensaTor.Common.Hardware. It also spells out the full name RensaTor.Common.Base.Compatibility.Net20.Action for the disposeAction lambda inside the foreach over m_targets. That lambda disposes only targets that are IBelmeRixTransportBleTarget. Both names fail now because the types sit directly under RensaTor.Common. Many other files across DongleCommunicator, the profiles and the GUI need the same rename, and some also move from RensaTor.Automation.Base to RensaTor.Automation.

I keep the edit mechanical: retarget the using directive and the qualified Action name. I leave the full qualification in place instead of adding a using alias. System is imported here, and writing Action alone would probably be ambiguous with System.Action. I keep RensaTor.Common.Base because other types may still come from it. After the rename, RensaTor.Common.Hardware is imported twice. C# only warns about a duplicate directive, so it is harmless, but it should be tidied. The check is that the project builds and that the disposal still skips targets that are not BLE transport targets.